The enumeration of value units and payment modes used by the life insurance business layer has been regenerated with new member names. The older names, such as the percent and currency-unit members and a few payment-mode members, no longer line up with the current model. In the care annuity code, the guaranteed care annuity amounts for levels 1 to 3 still use the old percent unit. The wanted outcome is that these entries carry the current percent unit, so the project builds again and these values match the rest of the code.

In this file, for each of the three guaranteed care annuity levels (GarantiertePflegerenteStufe1, Stufe2 and Stufe3), the branch that has no existing entry builds a new VersicherungssummeOderLeistung. It uses the given value, a fresh GUID as the object ID, and BT_ST_Werteinheit.Prozent as the unit. The entry goes into the care coverage list from GetPflegeAbsicherungHV, and for all three levels a matching VorgabeBerechnung is added after it. The level-1 comment says the default is added only together with a new entry. The problem is the unit name. BT_ST_Werteinheit now uses suffixed names, and the percent member is Prozent_10. The old name no longer lines up, and other files already switch to Prozent_10 and WaehrungGemWaehrungsschluessel_20.

The fix is to swap Prozent for Prozent_10 in all three constructions and touch nothing else. The GUID and the calculation defaults stay as they are. I keep to the member that every other file now uses. I don't reach for a lookalike such as ProzentJahrespraemie, because the unit setter and getter elsewhere test against Prozent_10. Any entry created here must match those comparisons, or it would read back as null.

I still need to look for other uses of the old unit names in this file, such as branches that update existing entries or compare units. I also need to check the remaining files that are not yet updated. A test should create each of the three levels from an empty list. It should check that the new entry's Werteinheit is Prozent_10 and that the unit getter returns Prozent_10.ToString() for it. For each level, it should also check that the calculation default is still added alongside.